In the client order search screen, if I search, get results, and press confirm without ticking any order, an order still ends up marked as received. Confirming with nothing selected should accept nothing, so orders are not taken in by accident.

The routine that builds the list of orders to accept walks the rows and groups them. After the loop, it always runs DealAddress on the current object and adds it to objList as the final group, even when no row was ticked. So the empty or leftover curObj gets sent on, and an order such as OF_ID 1120002 is probably flagged IS_RECEIVE. I want to guard that final "save the last group" step with rowIndex > 0. Then the trailing object is only added when at least one row was actually collected, and an empty selection returns an empty list. I am not changing the grouping logic itself.

The test should search a date range that returns rows and confirm with none ticked. It should then assert that IS_RECEIVE for 1120002 is still "0". It should also check the grid is not empty, so the case is not trivially passing.